On the iPhone, a tap on the fire button followed shortly by a touch that starts somewhere else on the screen is wrongly taken as a double tap and opens the pause scroll. The player only meant to shoot and then swipe to turn the hunter. The second touch should count as a new first tap, so that firing and then aiming does not pause the game.

Judging by the test, double-tap detection on the iPhone probably pays attention only to how quickly two Began touches follow each other, and not to where each one lands. A tap at 440,40, then one frame, then a Began at 300,200 is therefore probably read as a second tap, and ScrollPauseShow turns on. I want a second tap to count only when it lands close to the first. A touch far away should reset the sequence and become a new first tap. A shorter time window would be the wrong fix, because a fast shoot-then-swipe would still trip it and real double taps would get harder to make. Position is what tells the two cases apart.

The detection code still needs a look to find out where the first tap's position is, or could be, stored, and what distance tolerance is reasonable. The existing swipe test should first fire from the button, then check that the pause scroll is not shown after the second Began, and then confirm that the swipe still turns the hunter as before. The test's name should be updated to match.